The drawing code for the rounded rectangle and the grid carries many one-use local variables. A `PointF`, a `Color` or a negated float is stored in a temporary and then passed on or returned on the next line. This adds noise and makes the painting logic harder to follow, with no change in behaviour. I want these spots tidied so the values are used directly where they are needed. Rendering, property semantics and public members must stay exactly as they are.

In the rectangle class, the `Location` getter builds a `PointF` from `bounds.X` and `bounds.Y` into a local and then returns it. The bitmap preparation routine follows the same pattern several times. It stores `Color.Transparent` before `Clear`, keeps a `white` local just for the `LinearGradientBrush`, and does the same for the shadow brush's center color, its surround color and its `FocusScales` point. It also has `f = -shadow` just to undo the translate transform. None of these temporaries is used again, so each one can be replaced by its expression at the point of use.

I am choosing plain inlining over any larger restructuring, such as pulling the shadow setup into a helper or caching brushes. That keeps the change purely mechanical and easy to check. Evaluation order and values are identical. `-shadow` is still a float, and `TranslateTransform(-shadow, -shadow)` still cancels the earlier `TranslateTransform(shadow, shadow)`. `Color.Transparent` and `Color.White` are static properties, so calling them inline is the same as reading them once into a local. I need to watch for names that might be reused further down the method. `p` is already the `RectangleUserPrefs` local in that routine, so dropping the colour and point temporaries does not clash with it.

The grid-drawing file gets the same treatment: the `Scale` getter, the sub-grid pen colour, and the `Color = value.GridColor` assignment in the preferences setter. A test should pin down that nothing changes. `Location` and `Scale` should round-trip their values, the sub-grid pen colour should keep the RGB with alpha 0x40, and a rendered rectangle with a shadow should come out pixel-identical to the current output.